The split threshold for long gaps between waypoints is computed in two places from a bare magic number of ticks per second multiplied by SECONDS_BETWEEN_POINTS_TO_SPLIT. Readers have to work out what 10000000L means. The threshold should be expressed in a self-explanatory way, with behaviour staying exactly as it is.

Both the initial matching path and the resumed path compute maxTimePointDifference as 10000000L times SECONDS_BETWEEN_POINTS_TO_SPLIT. The first site has a comment saying that DateTime ticks are 100 ns, so ten million make a second. The second site has no comment, so a reader sees only the literal. The framework already exposes this value as TimeSpan.TicksPerSecond, a long constant equal to 10,000,000. Using it states the intent directly and cannot be mistyped with a dropped zero. I prefer that over adding my own constant in the class, because there is nothing to maintain. It also keeps the two sites identical.

The result type stays long and the product is unchanged. The existing comment still holds and can stay. I should check that System is imported in this file, which is probably already the case given the DateTime usage. A test that splits a track at exactly the threshold and just above it should show identical behaviour before and after.